CaptionBar's GrayText property does nothing today. Setting it is ignored, and reading it always returns true. The caption text never turns grey. Setting GrayText on a caption bar should grey its caption, clearing it should restore the normal caption colour, and reading it should report what was set, defaulting to false.

Right now CaptionBar.GrayText has an empty setter and a getter that always returns true, even though it is marked DefaultValue(false). The designer and callers get a wrong answer, and nothing reaches the caption label. CaptionLabel already has its own GrayText, which calls UpdateStyle only when the value actually changes. But UpdateStyle sets HotTrack no matter what, so the label needs fixing as well: it should pick ControlDark when grey and HotTrack otherwise. Because UpdateStyle also runs on look-and-feel changes, the grey colour will probably hold across a skin change.

I will not keep a separate field on the bar. Instead I forward both the getter and the setter to lbCaption.GrayText, so the label is the only place the state lives. Since the bar is also meant to give its label the caption font and alignment, I mark CaptionBar with the IPEScalableControl marker interface. A test should check that GrayText starts false, reads back true after being set, makes the label's ForeColor ControlDark, and returns it to HotTrack when cleared.